The tests for the issued-comprobantes screen (xFEC540011, F25) cover only two of its actions: listing the month with Ver Documento, and cancelling. Everything else on its ribbon goes unchecked: Verificar estatus SAT, Exportar PDF, Crear Correo Electrónico and Ver acuse. So do the grid's columns and the refusal to cancel more than one comprobante at once. Each action should be exercised on comprobantes checked in the list, the way a user works the screen. The comprobantes these tests issue should also serve the comprobantes' search tests (xFEC580010).

Each test today repeats the whole setup on its own. It starts Facturak and picks a listed series with ListedSerie. It saves one CLS_ComprobanteInfo, switches the culture to es-MX and swaps in a pre-4.0 configuration through Before40Configuration. Then it opens xFEC540011, clicks bbtActualizar, finds the row by UUID, checks it through the private mGridCheckMarks, acts, and restores the culture and config in a Finally. Adding four or five more actions this way would copy that block each time. So I want one helper, OnChecked, that does the setup and teardown. It takes the comprobantes to check, a Fill callback for dialogs, and the action to run with the screen and its ScreenAnswers. Two small helpers go with it: Listed and Row, which find the grid's DataTable and a comprobante's row. A Click helper presses a ribbon item by caption.

Several actions only matter with more than one comprobante: the cancel refusal, the SAT count, PDF export and mail. So the comprobantes come in pairs. IssueTwo saves two comprobantes today in a listed invoice series. Each gets a distinct UUID, client name, e-mail, total and minimal CFDI XML. The old comprobantes carried only the series name. I now resolve the series itself, with GetSeriesBySerie or, failing that, FC210010Tests.OperationsSerie on the FACTURAS type. That way SerieId and OperationType are set as a real issue would set them. Export and mail probably need those fields and the e-mail. I make IssueTwo Friend Shared so the xFEC580010 tests can issue their comprobantes the same way.

The first test already lists a comprobante and opens xFEC750010 on it. It should also read the grid's display text for that row. dgcCFDDocumentoFolioMaterializado should show the UUID and dgcCFDDocumentoReceptorRazonSocial1 the client name, which pins the column bindings. For cancel, I check both comprobantes first. The screen must refuse with "Solo se puede cancelar un comprobante a la vez". Then I check the first one again and cancel. xFEC830010 must appear, and no message may mention NumFolio, which guards the columns that the cancel path reads from the row. I read the result back by UUID with GetComprobante rather than through the row's Id and ComprobanteBookId.

The new actions are as follows. Verificar estatus SAT, on two test comprobantes the SAT cannot know, must report "No Encontrados en SAT: 2". Exportar PDF asks for a folder. Fill reaches the FolderBrowserDialog through the box's private owner field and points it at a fresh temp folder. The folder must then hold exactly one PDF per comprobante, named serie plus folio. Crear Correo Electrónico must end with "concluido satisfactoriamente", and xFEP150010Tests.MailTo must find mail to each client's address. Ver acuse needs a cancelled comprobante that carries an AcuseCancelado. I save one and expect xFEC770010 to open with that XML in m_Xml and no message boxes.

Edge cases: the list drops payment series and series the user cannot see, so the series choice keeps the old rule and falls back to "EMI". The two folios add 1 and 2 to the tick count so they differ. The export and mail steps each open the screen afresh through OnChecked, so every action starts from a clean list.

Other parts probably need attention too. The row columns the screen reads, such as the cancelled and sent marks, come from WithKeys in the business layer, and these tests will expose any that are missing. The search screen's query needs the columns that xFEC580010 shows. I'll check both while the tests run.